In the mission manager, the two methods that fill the KM ship rosters use a local count named `numrnships`, which looks copied from the RN roster code. That misleads anyone reading or changing the KM logic. The count variable in both methods should be named for KM ships, with no change in behaviour.

Both `PopulateCombatChainKMShips` and `PopulateCombatKMShips` store a ship count in a local called `numrnships` and use it to size the roster array. In the chain version the count comes from `dynamiccampaign.GetNumberInGroup(dynamiccampaign.playerShipClasses)` and sizes `activeRosterChainKMObjects`. In the mission version it comes from `missionrosterobjects[currentMission].kmShipClasses.Length` and sizes `activeRosterKMObjects`. The "rn" in the name is probably left over from copying the RN roster methods. Since both methods deal only with KM rosters, the name tells a reader the wrong navy.

I'll rename the local to `numkmships` in both methods and change nothing else. It is a method-local, so no other code refers to it. The right-hand sides and array allocations stay exactly as they are. I'll check that each method has no remaining use of the old name later in its body. Behaviour doesn't change, so no new test is needed. The project just has to compile, and the existing roster population should keep producing arrays of the same length.